After a super strike the game can stall: the one-second pause ends but no further steps happen, so enemies stop coming and the score stops rising. This shows up when an enemy arrives during a longer strike. Play should resume normally after the pause.

In GameManager, AfterStrikePause sets _timeToNextStep to infinity so Update does not step during the pause. It then waits a second, turns off the camera Animator and calls MakeStep, counting on MakeStep to reset the timer to the normal interval. MakeStep can probably return early in some cases. One likely case is an enemy that came in during a long strike and now steps next to the fighter. When that happens the timer is never reset, stays at infinity, and Update never steps again. My fix is to set the timer to zero just before MakeStep. An early return then lets the step finish on the next frame, and a full step still sets the normal interval. I prefer this to resetting the timer inside each early-return branch of MakeStep, because it covers every such path in one place.

The existing super strike test in FightTests should reproduce the stall. I will set playerController.superStrikeTime to 1.5 so the strike lasts some steps, and stretch the wait to 1.5 to match. After that, the test should fight for six more seconds. It should check that the state is still GameRunning and that the score rises by more than two past the strike's kills. That shows steps continue after the pause.